The generated wrapper for the element-size object is hard to read and review. It is full of noise: a `null as` initializer, throwaway temporaries named `VAR_1` and `_temp_Result`, and casts that convert a value to the type it already has. This hides the parts that matter, namely the storage-versus-handle ordering and the write-through after storage is detached. I want the same code expressed plainly, with meaningful local names and no redundant conversions. Every getter, setter, storage step and the `Get` call must behave exactly as before.

Today the class keeps a private temporary storage object that holds `Value` and `Proportional` while there is no native handle. `VCL_PopulateStorage` creates that storage once and snapshots the native values if a handle exists. `VCL_PopulateFromStorage` detaches the storage first and then assigns only the assigned fields, so the setters write through to the native object. The property getters look at storage before the handle. The setters create storage when there is neither a handle nor storage, and once storage exists it wins. None of that is wrong. The problem is that it is buried under mechanical noise that makes each one-line member hard to check.

The noise comes in a few kinds. The field is initialized with `null as __T_VCL_TMP_STORAGE__`, which is just null. `Get_Has_Storage` stores the comparison in a `Result` local only to return it. The populate methods name their local `VAR_1`, which says nothing, so I rename it `storage` in both places. The `Value` getter copies the native float into `_temp_Result` and then casts it to float again. The `Proportional` getter copies an int into a temporary and wraps `_temp_Result != 0` in a `(bool)` cast. The setters cast `value` to float, or wrap `value ? 1 : 0` in `(int)`, although both are already those types. `Get` casts both its float argument and the native result to float.

I am deliberately not restructuring anything: no multi-line bodies, no shared helper for the "storage or handle" pattern. That would be tempting, but it would make it harder to confirm that the ordering and fallbacks are untouched. The one-line layout, the `unchecked` wrappers and the `base.` calls stay exactly where they are. The `__T_VCL_TMP_STORAGE__` type name stays as it is. The change is limited to names, temporaries and conversions.

The risk sits with the removed casts, because their safety depends on the native signatures. The old code assigned `VCL_GetFloatProperty` to a float local without a cast and `VCL_GetIntegerProperty` to an int local. Returning those results directly, or comparing the int to 0, needs the same conversions the locals needed, so the result is unchanged. For `TULElementSize.Get`, I still need to confirm that the native method takes and returns float. If it returned double, dropping the outer cast would stop compiling, which is at least a loud failure rather than a silent one. `VCL_SetFloatProperty` and `VCL_SetIntegerProperty` should receive a float and an int exactly as before.

I am keeping every quirk intact in this pass. The `Value` getter reads storage whenever storage exists, whether or not the field is assigned. The `Proportional` getter checks `IsAssigned` and falls back to true with neither storage nor handle. I also keep the detach-before-assign order in `VCL_PopulateFromStorage`, which the doc comment depends on. No other file should need to change, since no member signature or visibility moves.

Tests should fix the observable behavior so the cleanup is shown to be neutral. Setting `Value` and `Proportional` without a handle should create storage, and `Get_Has_Storage` should then report true. Reading back should return the parked values. An untouched `Proportional` should read true. After a handle exists, populating from storage should push only the assigned fields to the native object and leave storage null. `Get` should pass its argument through and return the native float unchanged.